The close-report code that fills the primary dataset for a site, account and close number still runs through the old CommonCore data session and its parameter helper. The file also carries using directives and aliases it does not need. I want this query moved onto the WeltaZo data client and parameter set used elsewhere, with the dataset filled exactly as before, so the shipping code stops depending on the legacy data library.

Today PopulatePrimaryDataset opens a Bx.SqlSession on Resources.DataSources.WeltaZo. It builds a Bx.ExecParams with AddDataParameter for @siteName, @accountNumber and @closeNumber, wrapping the close number in Bx.Sql.Scalar, and then calls session.Fill(commandtext, @params, ds). I plan to swap the session for Bx.DatabaseClient and the parameters for WeltaZo.Data.StatementParameters using plain Add calls. The Fill call and the relation-building that follows stay the same. I also plan to drop the CommonCore.Async, Shipping.DE and DALSALOR usings and the Pelreto alias. I'm removing the Bx alias line too, so I still need to check that the Bx prefix resolves some other way to the type that provides DatabaseClient. If it doesn't, the file won't compile.

The subtle part is losing the Bx.Sql.Scalar wrapper around closeNumber. It probably normalised the value, maybe turning null or empty into a database null. I need to confirm that StatementParameters.Add treats a null or empty close number the same way, or the WHERE clause could quietly match nothing. A test should fill the dataset for a known site, account and close number and compare the rows with the old output. It should also cover a null close number.